In GameView3D's board-hover handling, a local list is named with a leading underscore, as if it were a field, next to real fields like _selectedTiles. That misleads readers. It should follow local naming conventions so locals and fields can be told apart at a glance.

When selected tiles are over the board, the hover code builds a list of each selected tile's CardData. It then raises ETilesHoverBoard with the board position and that list. The list is a local declared inside the if block, yet it is called _cardsBeingDragged. The leading underscore is the prefix this class uses for fields such as _selectedTiles. Someone skimming could think the list persists between calls or is shared state, when it is rebuilt each time.

I'll rename it to cardsBeingDragged at its declaration, in the loop that fills it, and in the ETilesHoverBoard call. Since it is scoped to this block, nothing outside it is affected. I should probably check that no field named cardsBeingDragged exists that the new name would shadow or clash with. Behaviour doesn't change, so no new test is needed. Existing hover behaviour should simply still pass.